In the entries parser, the code that decides whether a comma between two distances separates a list or sits inside a number uses two cryptic local names, `af` and `at`. Readers cannot tell what they mean. They should be clearly named so the boundary check is easy to follow. Behaviour must not change.

The method finds the comma and takes the digit run on each side, `left` and `right`. It then computes two indices: one just before the start of `left` and one just past the end of `right`. The comment says these are the positions just outside the digit runs. The indices are named `af` and `at`, which say nothing, and `at` reads like a word rather than a position. I'm renaming them to `before` and `after` so they match the comment and line up with `beforeIsNumber` and `afterIsWord`, which are computed from them.

This is only a rename. The arithmetic stays the same (comma - left.Length - 1 and comma + right.Length + 1), and so do the bounds checks (before >= 0, after < s.Length). The character tests stay the same too: IsLetterOrDigit for before, IsLetter for after. The names are local, so nothing else has to change. The existing tests, including the "100,200" list case where both positions fall outside the string, should pass unchanged.